When the coordinates bound to the map display are cleared (set to null), the existing map view stays on screen showing the old location. Clearing the coordinates should remove the map, so users never see a stale position.

Right now CoordinatesChanged does everything inside a check that the new Position? has a value. When coordinates go to null, the handler does nothing. The branch that destroys the map view only runs when HasCoordinates is false, and the outer check stops it from being reached in exactly that case. So a map that was set up earlier is never torn down when the location goes away.

I'll move the teardown out from under that guard. The handler casts obj to MapDisplay first. If it has no coordinates and a map exists, it calls DestroyMapView and returns. Setup then needs both a non-null new value and ShowMap, so a null value can't trigger SetupMapView. Dropping the outer guard altogether would let setup run without a position. The null check on the cast is only applied to the teardown branch, so the setup branch still assumes a non-null obj, as before.

This assumes HasCoordinates reflects the new value while the change callback is running. That is probably the case, but it needs checking. Tests should cover three cases: going from a position to null destroys the map, going null to null with no map does nothing, and setting a position with ShowMap true still sets up the view.